The test suite runs under whatever culture the build machine has, but the app is used on Spanish phones that write decimals with a comma. Tests should run the app as a Spanish phone does, so culture bugs surface and expectations match real data.

Right now only the visit-registration test switches CurrentCulture to es-ES, and it does so by hand in a try/finally. Every other test runs under the machine's culture, so the NFC visit test expects the latitude stored as "40.4168". On a real phone the app would format it as "40,4168". Sale totals, invoice amounts and price columns have the same gap: the tests assert "55.5€" or "86.25€", which no Spanish device ever shows. I'd rather put es-ES in place once for the whole run than copy the try/finally into each test. That setup probably belongs in the shared test harness, which still needs a look.

Once that is in place, the local culture swap goes away and the expectations switch to commas. That covers coordinates stored in Visitas and on the client, plus currency and price labels. Some strings keep their dot because the app writes them that way on purpose. The map pins are one case, since they must still show invariant degrees, so their helper has to parse the server's comma text with es-ES. Product names like "Agua mineral 1.5L" also keep the dot. For this NFC test, the check is that the latitude saved in the visit carries a decimal comma.